The dispense step editor in the injector programming UI no longer lines up with the shared units types and sample-prep types the rest of the code now uses. Its fields still carry percent-style unit tags, and its turret and tower combo boxes still point at the older namespace for config, position and tower types. This probably keeps the form from building and showing correctly. The air gap and dispense volume fields should be treated as volumes. Draw speed, offset, delay and dispense speed should be plain unitless numbers, matching the load and mix step editors. Existing defaults and limits must stay as they are.

Right now the dispense control's InitializeComponent tags txtDispenseAirGap and txtDispenseVolume with UnitsTypes.Percent. It tags txtDispenseDrawSpeed, txtDispenseOffset, txtDispenseDelay and txtDispenseDispSpeed with UnitsTypes.PercentSpeed. The three combo boxes cast their AlsConfig resource to Agilent.Analytical.Als.AlsSamplePrepConfig. Their Value is set from Agilent.Analytical.Als.TurretPosition.T_Inject, or from default(Agilent.Analytical.Als.TowerLocation) for the tower. The sibling editors are moving the same way. The load step goes from Rel0_5m, TimeSec and LevelPercent to Dimensionless and Volume. The mix step goes from PLAIN_NUMBER to Dimensionless. The GC forms go from Number and Generic to Dimensionless. So the UnitsTypes set has probably been narrowed to a smaller group of members. The percent-flavoured members this file uses are probably among the ones that have gone.

The mapping follows the meaning of each field. Air gap and dispense volume are amounts of liquid or air in the syringe, so Volume fits them. Load air gap and load plunger volume get the same treatment. Speeds, the syringe offset and the delay become Dimensionless. I did think about giving the delay a time unit. But the load step's txtLoadDelay goes from TimeSec to Dimensionless, and I want the dispense and load steps to present their delays the same way. Otherwise a user would see seconds in one step and a bare number in the next.

For the type references, the AlsSamplePrepConfig, TurretPosition and TowerLocation used here now resolve under Agilent.Analytical.Als.InjectorProgramming. I could have added a using directive or an alias and left the short names. But this is designer code that writes fully qualified names, and the next regeneration would put the full names back anyway. So I write out the qualified names the designer would emit for the new location. That keeps the file stable when someone opens the form in the designer and saves it.

Some edge cases need care. The AlsConfig values come from resources.GetObject, and the cast now targets the new type. If the serialized object in the form's resources still records the old type identity, the cast could fail at runtime even though the code compiles, so the resources file still needs a look. The bounds on txtDispenseVolume stay at a maximum of 100D and a minimum of 0D, and SetAllowEmpty stays true on the optional fields. Moving from Percent to Volume therefore changes the displayed unit but not the accepted range. Whether 100 is still the right ceiling for a volume is probably a separate question. The T_Inject defaults and the default tower value are meant to resolve to the same members as before, just under the other namespace. The SelectedIndexChanged and Validated handlers are untouched.

Beyond this file, the code-behind for the dispense control probably also mentions the old AlsSamplePrepConfig, TurretPosition or TowerLocation names, and those need the same requalification. The other step and GC editors are being brought over to the narrowed units set alongside this. Any code that switches on UnitsTypes values to format text probably needs a check, so that Volume and Dimensionless render sensibly.

A test should build the dispense control and run InitializeComponent without a cast or missing-member failure. It should confirm that both turret combos start at T_Inject and the tower combo at its default location. It should check that the volume and air gap fields format as volumes and the speed, offset and delay fields as bare numbers with no percent sign. It should also confirm that the 0 to 100 bounds on the dispense volume are still enforced.